The monologue script is hard to read because it is full of casts that do nothing. Plain numbers are cast to the types they already have, and the game object is cast to its base class before `.name` or `GetComponent` is used. This noise hides the simple logic: the target check, the watch timer, phrase counting and the violin clip choice. I want these expressions written plainly so the script is easier to maintain. The monologue must behave exactly as it does now: the same phrases advancing at the same moments and the same clips playing.

In `Update`, the script checks whether `mainScript.target` names this object and the player is within 2.2 units. Then it tracks `watchTime` against `waitingTime` and bumps `numPhrase` when the wait runs out. `say` increments `phraseNum` and picks `violinSounds[phraseNum - 1]` for the AudioSource, and `nextPhrase(7)` switches to `endViolin`. Nothing here is broken. The trouble is that almost every expression carries a cast like `(float)waitingTime`, `(int)numPhrase + (int)1`, `((Component) this).gameObject` or `((UnityEngine.Object) ...).name`. This makes simple arithmetic and comparisons look like type juggling.

I plan to strip only the casts that are identity conversions or upcasts. `watchTime` is assigned `Time.time - startWatchingTime`, so it is a float. `waitingTime`, `numPhrase` and `phraseNum` are probably already float and int fields, and I need to confirm their declarations before dropping the casts. If any of them turns out to be typed as `System.Object` or as a different numeric type, removing the cast would fail to compile or change the arithmetic. The compiler settles that. `this.gameObject` is reachable from a MonoBehaviour without going through `Component`. `.name` on a GameObject is the same `UnityEngine.Object.name` property, and comparing two strings with `==` is value equality either way, so the target check keeps its meaning.

I am deliberately leaving some things alone. The `RuntimeServices.Coerce` call on `target` stays, because `target` is an untyped object and really does need the conversion to string. The same goes for the `text` coercion in `say` and the `EqualityOperator` checks on `num`, since those parameters are `System.Object`. The `(float)2.2` literal and the `(TextMesh)` cast on `GetComponent(typeof(TextMesh))` are real conversions, so I keep them too. Rewriting the whole script to typed parameters would be a bigger change with real behavioural risk. That is not what I am after here.

No other code needs to change, since no signatures move. For verification, the thing to pin down is that behaviour is identical. Walking up to the target within range should still trigger phrases in order. Looking away should still subtract the elapsed `watchTime` from `waitingTime` and mark `abortedAction`. Each call to `say` should still play the clip at index `phraseNum - 1`, and phrase 7 should play `endViolin` and show the tickets.